While the player moves between covers, the HUD direction arrows should show the ways on from the cover being moved to. Today they can show the wrong arrows. For example, moving back from the rightmost cover to the middle one leaves "left only" showing instead of both ways.

When a cover switch starts, PlayerController ends the back-to-cover tween, cancels injury, sets IsSwitchingCover, and then cancels lean and reload. It does not touch _TargetCover. As far as I can tell, the HUD's arrow sprite comes from the target cover while a move is running. So a _TargetCover left over from the previous switch, here the rightmost cover, probably keeps driving the arrows until the new target is settled. That explains why swiping left from the rightmost cover still shows LeftDirection during the move. Clearing _TargetCover at the start of the switch drops the stale value so the new move's target decides. I still need to check that the following switch code assigns the new target before the HUD reads it, and that nothing treats a null target as "no switch".

The test should launch, pass the tutorials and swipe right three times to reach the rightmost cover, then expect LeftDirection. It should then swipe left and, while IsSwitchingCover is still true, expect BothDirection.